The client cannot talk to the tweet (推文) service. That service does not accept the DES-wrapped requests the other API helpers send. It expects an AES-encrypted JSON body tied to a command code and to this device. It answers with a code/data envelope whose data is also encrypted. I need a way to call it and get back the decrypted JSON object, or a clear failure value when the service rejects the call.

The existing request helper just above reads the key from the `c=` query parameter of the URL, combines it with a per-request key, and DES-decrypts the raw response body. The tweet service works differently, so I can't reuse that helper. It takes the whole body AES-encrypted in ECB mode, via `AesUtil` with an empty IV. Its key starts with a fixed prefix, followed by the command code the caller passes in and characters drawn from `APP.MachineId`. Its reply is plain JSON with `code` and `data`, and only `data` is encrypted. I'm adding a separate async method that takes the URL, cmd, params and code explicitly. That is cleaner than branching the DES path on URL shape. The request body is still built with `Param.requestParam` so the envelope stays consistent.

On a non-"200" code I return null rather than throwing, and callers must check for that. The key has to come out to exactly 16 bytes for AES-128. That probably constrains the code length, so bad input fails with an exception from `Aes`. A missing `code` field or undecryptable `data` also throws. A test should round-trip a request against a stub server, and confirm that null comes back on a non-200 response.